The player plane control script, like several other scripts, checks Unity objects with explicit `(bool)` casts. The casts add noise and make the code read as if it were not written by hand. The wanted outcome is idiomatic, easier-to-read existence checks with exactly the same behaviour, including for destroyed objects.

In `PlayerPlaneControl`, the update logic tests `(bool)chasedAirplane` before calling `DetermineShiftSide()`. `Shift()` and the follow-up block that resets the blur both test `(bool)sky` before rotating it around `rotationPoint`. Unity objects already convert implicitly to bool, and that conversion treats a destroyed object as false, so the explicit cast adds nothing. I plan to write `if (chasedAirplane && ...)` and `if (sky)`, which call the same conversion. I won't switch to `!= null` or `?.`. Unity's overloaded equality probably still handles `!= null`, but `?.` does not see destroyed objects, and the bool form matches what the other scripts are moving to.

The same cleanup applies in `Seeker` and in the empty constructors and casts in `Score`, `Timer` and `CameraScript`. There is nothing new to test. A check worth running is that the shift logic stops touching `chasedAirplane` once it is destroyed, and that it still works when `sky` is unassigned.